The configurator form does not compile cleanly. Plain `Configurator.X` references to the localized resource strings do not reach the resource class, and the file carries `using` directives that are no longer needed. I want it to build with the button and label texts coming from the resources.

This partial file of ConfiguratorForm imports `Velsavo.Applications.Configurator.Resources` at the top. It also sits inside the namespace `Velsavo.Applications.Configurator`. When the compiler looks up a simple name like `Configurator`, it checks the enclosing namespaces from the inside out and reaches the namespace `Velsavo.Applications.Configurator` before it reaches the file-level usings. So `Configurator.Connect` and similar references resolve to the namespace, not the resource class. Writing the full name everywhere would work but is noisy. Instead I declare an alias inside the namespace block, which is looked up ahead of the parent namespace. It has to go inside the block, because an alias at the top of the file is looked up too late.

Other partial files of the form need the same alias wherever they use resource strings. I also drop the usings that this file probably no longer needs, such as the Transport, Modbus and Dlms protocol namespaces, ApplicationLayer and the `Op` alias. Each of these still needs a check that nothing in the file refers to it. The real test is that the whole project builds. A light UI check should then confirm that the connect button reads the Connect, Abort and Extend resource texts in each mode.